In the Spanish command-handling branch of the physical therapy exercise app, several spoken replies are tagged as English. They include the random hello and the acknowledgements for first exercise, last exercise, first group, last group and repeat group. The status text on screen is Spanish, but these lines go to the speech path marked as English, so a Spanish-speaking user hears them in the wrong voice. Every Spanish acknowledgement in this branch should be spoken as Spanish, consistently.

In this switch over COMMAND values, each case writes a Spanish string to appStatusBlock.Text and then calls Speak("PT", language, text). For Hello, FirstExercise, LastExercise, FirstGroup, LastGroup and RepeatGroup the language argument is "E", while the text is Spanish, for example "Te oí decir: Primer ejercicio." or a random pick from sHellos. Speak probably uses that second argument to choose the voice, so these lines are read with the English voice. The cause looks like copy-paste from the English branch. The Spanish text was translated but the language tag was left behind.

The fix is to pass "S" in these calls. That keeps the "PT" speaker and the message unchanged and only corrects the language. I could make Speak detect the language from the text instead, but two strings mix languages ("Te oí decir: First group" and "Last group"), and detection would be unreliable. The explicit tag already works for the other cases, so I keep it. Those two group messages still have English fragments. They will now be spoken with the Spanish voice, which matches how the screen text reads, though the wording may deserve a look later. I also need to check the other Spanish cases, ResetExercise, PriorExercise and Start, and confirm they already pass "S".

A test should drive each of these commands through the Spanish path and check that Speak gets "S" together with the same text shown in appStatusBlock. Alongside this, an exercise script generator gains a newline after the round marker, so that the round line and the "Left turn." line parse as separate lines.